When the owner of this behaviour is standing still, its breathed bubble gets an invalid position. This happens because the spawn point is derived from the direction of a zero velocity. A stationary owner should still breathe a bubble, and the bubble should appear at the owner's own position.

Right now, whenever the timer passes both freqMin and the health-scaled interval, BreatheBubble is called at s.Position plus Vector2.Normalize(s.Velocity) times 40. The existing comment already admits the flaw. Normalizing a zero vector gives NaN components, so a motionless owner breathes its bubble at a NaN position. That is probably harmful to whatever consumes that position later. The only real trigger is a velocity exactly equal to Vector2.Zero, so I check for exactly that case.

I could guard the normalize with a length threshold instead, or keep the last non-zero heading and offset along it. But exact zero is the case that produces NaN, and the owner has no meaningful facing when it is still. So spawning at s.Position with no offset is the simplest honest choice. Moving owners keep the 40-unit forward offset exactly as before. The comment gets rewritten so it no longer describes the bug. A test should give the owner zero velocity, advance the timer past the threshold, and check that the bubble's position equals the owner's position with no NaN. A second check should confirm that a moving owner still gets the offset.